In this entry component, the IsVisible and IsErrorVisible settings overwrite each other's effect on the row height. Showing an entry whose error line is visible leaves it cramped at the no-error height. Setting the error state on a hidden entry makes it take space again. Both combinations should size the row correctly.

Two setters write layoutEntry.HeightRequest, and each ignores the other flag. The IsVisible setter picks 20 or 0, so a visible row with the error line shown is squeezed to 20 instead of 44. The IsErrorVisible setter picks 44 or 20, so toggling the error on a hidden row gives it height again while its padding stays zero and borderlessEntry stays invisible. That leaves an empty gap in the form. The underlying cause is that the height depends on both flags, yet each setter sets it from only one.

The fix is to have each setter compute the height from both states: 0 when the row is hidden, otherwise 44 or 20 depending on _isErrorVisible. I'm writing the expression in both places rather than adding a helper, since the change is small, and I'm updating the comments to match. One point still needs checking: IsVisible here is probably the component's own property and should read back the set value. Tests should cover all four combinations, applied in both orders.